Totals for an AR-IN entry are computed from an exchange rate rounded to DefaultRate places, while the entry window saves the rate unrounded. Home-currency amounts then drift from what the user entered. The totals should use the exact saved rate so base amounts match.

Right now, after the negative-message check and the choice of FirstRow, the code reads "Exchange Rate" from the entry through ToDouble with DefaultRate as the decimals argument. That rounds the rate before AccumulateEntryRow runs over EntryRows. Every home-currency figure is entry-currency value times this rate, so rounding it first puts small errors into each accumulated line and into the totals. The other SYS_IE totals paths round the same way, with ExchangeRateDecimals in one and ErrorCount in another, and they get the same correction. I am using ToDoubleNoRound instead of passing a larger decimals value, because the goal is to keep exactly the value that was saved.

VAT % and SCT % still go through ToDouble with P_DEC_PER_SYS. Percentages are not the issue here. ToDoubleNoRound probably handles null or empty input the way ToDouble does, but that still needs a check. A test should save a rate that has more decimal places than DefaultRate allows and confirm the accumulated base amounts are computed from the full rate.